The data access library the LanmeVio forms depend on has been renamed from FeroxDataLib to MelvinixDataLib, and its data context type is now MelvinixDataContext. The form designers still set binding-source DataSource types such as FACalibre, FAModel, FAAction, FAType and InventoryDLLINQ.TypeList through the old namespace. They will not compile against the renamed library, and the Visual Studio designer cannot load them. Every reference in the application should point at the renamed library, so the project builds and the grids and lookups keep binding to the same entity types as before.

In this form's designer file, each binding source gets its DataSource from typeof on a FeroxDataLib type. bsFACalibre and bsFACalibreList use FACalibre. bsInvTypeList, bsGTypeList and bsFARegTypeList use the nested InventoryDLLINQ.TypeList. bsFAModel, bsFAAction and bsFATypesTable use FAModel, FAAction and FAType. The code-behind of frmMaintainSAPSCalibres declares its lists with the same fully qualified names and creates a FeroxDataContext. Once the library's namespace becomes MelvinixDataLib, every one of these fully qualified references breaks.

I plan a plain namespace swap in every place. The entity class names stay the same: FACalibre, FAModel, FAAction, FAType and InventoryDLLINQ.TypeList all keep their names, and only the prefix changes. One alternative is to add a using directive and drop the qualifier. Another is a namespace alias that keeps the old name. Both would leave the designer files out of step with what the WinForms designer itself writes out, and it regenerates fully qualified typeof expressions anyway. So I keep the qualified form and change only the prefix. That keeps the designer files stable when they are regenerated.

Some names sit outside the data library and must stay as they are: the FeroxCore using, the FAC namespace, and the LanmeVio namespace. Only FeroxDataLib references move. The data context is the one type name that changes, from FeroxDataContext to MelvinixDataContext, and it appears in the form code and in helper methods like UpdateInvSerFARegID and ChangeSerNumbers. Static imports such as using static FeroxDataLib.InventoryDLLINQ need the same treatment. Other forms, including the firearm register and return screens, carry the same pattern in their binding sources and lists. I still need to search the whole solution for any leftover FeroxDataLib text, including resx and datasource files, because those would break the designer quietly rather than at compile time.

For testing, the main check is that the solution builds with no reference to FeroxDataLib left. Beyond that, each affected form should open in the designer without errors. At runtime, the calibre, model, action and type grids should load and save through the renamed context exactly as they did before.